The localisation test only checks a single button, "WindowMode", and it sets that button's loca key inside the test instead of using the key the start assigns. The Yes text is checked through a direct GetLocaText("TXT_Yes") lookup. So the test can pass even when the texts the start actually places are wrong or never switch language. The test should read the real elements the start builds: the camera-settings popup's labels and the question's Yes/No buttons. It should assert their English texts and then their German texts after the language switches to de-DE.

Today the test casts Element("WindowMode") to RyGUIbutton, gives it "TXID_TXT_WINDOWED" by hand, and checks "Windowed" and then "Fenstermodus". Because the test assigns the key itself, it proves the lookup works but not that the start wires the right keys. The start is now changing to lay out its elements with their loca keys: the tool-bar popups, the dialogs, and the question's Yes/No. Other tests are dropping their hand-made layouts and pressing the elements where the start puts them, so this test should follow suit.

I'll name the elements Popup_CameraSettings, SensibilityLabel, ObjectCollision, OnFoot, ResetCamera, Yes and No. I'll keep three parallel arrays: the names, the English texts and the German texts. With Array.ConvertAll I read each element's LocaText as a RyGUIstyledElement, because labels and buttons differ and that common base carries LocaText. I compare the whole arrays, so a mismatch shows every text at once. That needs System. The separate TXT_Yes check becomes redundant, because the Yes button now covers it. The first comparison must run before Web_SelectLanguage("de-DE"). The second must run after it, to pin down that texts already placed re-resolve when the language changes. The message-id checks and the missing-key fallback stay as they are. The expected strings must match the loca tables exactly, including "Zu Fuß".